The test driver's `call` and `input` commands always act on the first enabled script of a given type on an active object in the scene. That is not enough once the lobby and admin scenes are exercised, because they hold many copies of one script, such as war-box slots, cards and event slots, and a test needs to act on one particular copy. Some UI methods also take a drag position, which the argument parser cannot read today. I want a way to name the target object along with the script type, and I want screen-pixel drag arguments to be accepted. The help text should mention the object option.

Today `FindScript(typeName, output)` resolves the whole string through `ScriptType`. It then walks the scene roots depth-first and returns the first object that is active and has the component, provided the component is enabled or is not a Behaviour. There is no way to tell apart siblings that share a type. The lobby description, for example, builds four `UIRewardBox` objects named `m_RewardBox_0` through `m_RewardBox_3`, and only the first of them is reachable. The argument conversion handles enums and anything `Convert.ChangeType` supports. A `Vector2` fits neither case, so a method that takes a drag currently fails the conversion.

I'll accept the form `Type@name`. `FindScript` splits on '@', resolves the part before it as the type, and passes the part after it down the recursive walk as a name filter. A match then also requires `go.name` to equal that name. When no '@' is given the name is null, so the existing behaviour stays the same. I'm choosing a suffix on the type token rather than a new command or an extra positional argument. That keeps the grammar of `call` and `input` intact, and every existing test string still parses. An alternative is to match on a path, but GameObject names in these scenes are already distinct enough to serve as the key.

There are some edge cases. When the name filter rejects a script, the walk still descends into that object's children, which is correct because a named child may sit below another copy. An inactive parent still prunes its subtree, so a hidden named object stays unreachable, the same as before. The "no script type" message should keep printing the full `typeName`, which is fine. For `Vector2` I'll parse "x,y" with the invariant culture and return false unless there are exactly two parts. A malformed number will throw inside `float.Parse`, and that is probably already caught by the surrounding try, since the existing conversions rely on it too. I still need to check that `CultureInfo` and `Vector2` are in scope.

Tests should pin several things. An `@name` call should reach the second or a later copy of a script, not the first. A bare type should still hit the first copy. A missing name should report nothing found. A `Vector2` argument like "10,20" should arrive as the right vector. Finally, the help line should list the `[@object]` form.